Exporting the shapes database to text fails whenever a builder has no value for J, Cw or Ro. For example, CalculateProperties leaves Ro, J and Cw unset, and writing such a builder then throws instead of producing a row. Each row should be written with zeros for these missing optional properties, so exports always complete and can still be read back in.

Right now StringFromBuilder in this builder casts the nullable Ro, J and Cw to double before passing them to Report. That cast throws InvalidOperationException when the value is null. The comment here already says that CalculateProperties leaves all three null, so any builder that went through that path cannot be serialized. Several sibling builders have the same problem in another form: they call J.Value or Cw.Value. One of them already writes Cw with ?? 0.0 but still uses J.Value, which is inconsistent. I'll use the null-coalescing fallback to 0 everywhere. The other option is to skip or blank the column, but that would break the field order that TextHeader and the unit list in BuildFromText rely on. A zero keeps the column count and order intact.

The catch is that a written 0 is indistinguishable from a real zero when the text is read back, so a reloaded row carries 0 rather than null. I'll update the comments so they no longer claim these values must be set. Other builders that use .Value or casts in StringFromBuilder probably need the same fix. A test should build a shape with Ro, J and Cw null, check that StringFromBuilder doesn't throw and emits zeros in the right columns, and confirm that the output parses back through BuildFromText.